The People namespace file pulls in several using directives it no longer needs: repositories, repository entities, the event bus namespaces, rule links and search-by-params. They add noise and create false dependencies between namespaces. Trim the file to the namespaces it actually uses, without changing behaviour.

Right now the file's header imports Peltafen.Compliance.Data.Repositories, People.Repositories.Entities, Events.Bus.Classes, Events.Bus, Data.RuleLinks and Data.SearchByParams next to the namespaces the code really uses. Nothing in the body seems to refer to types from those six. Probably they are left over from code that moved elsewhere, perhaps as part of the wider repository rework now under way. Leftover usings like these make the file look tied to the repository and event layers, and they get in the way when namespaces are moved or deleted.

I plan to delete only those six directives and keep Abp.Events.Bus, Abp.Dependency, Abp.Localization and the rest, because I can't confirm they are unused. The risk lies in extension methods or attribute types that are pulled in quietly through one of these namespaces. A build confirms this better than reading does. There is no behaviour to test. A clean compile with no new warnings is enough, and the existing People tests should still pass.